When a new pattern is added to the cross-camera tracking list, it goes into the wrong place. The list should keep patterns ordered by their relation to the current frame-part link, so a newly added pattern lands where the user expects among the existing ones.

Right now, a new pattern's view model is inserted into _patternsListReal at whatever index _crossCameraTrackingPositionFinderByDist.FindPosition returns. That call gets the new pattern's frame-part link and the list of links from the existing entries. The resulting order of patterns is off, which probably means the general FindPosition routine follows rules meant for some other kind of list entry, not patterns. The finder appears to offer a pattern-specific entry point, FindPositionForPattern, that takes the same two arguments. Switching the call to it fixes the ordering without changing how the view model is built, subscribed to events, or inserted.

I still need to confirm the exact contract of FindPositionForPattern. In particular, the index it returns must stay within 0 to Count so Insert cannot throw, including when the list is empty. It also has to behave sensibly when the new view model is reused from patternsList through the ids lookup. A test should add patterns one at a time and check the final order of _patternsListReal against the distance-based expectation, including the cases of an empty list and a pattern that ties in distance with an existing one.